The screen-bounds clamp in PlayerBehaviour keeps the player's position in a temporary called `aux`, which says nothing about what it holds. Give it a descriptive name so the clamping block reads clearly. The behaviour must stay exactly as it is.

The block marked "travamento de posicao na tela" gets the top-right corner of the viewport in world space at the camera's near clip plane. It copies transform.position into a local `aux` and clamps x between -screenInWorldPos.x + limitSpace and screenInWorldPos.x - limitSpace. It clamps y between -screenInWorldPos.y + limitSpace and screenInWorldPos.y - limitSpace * 2.7f, then writes the result back. The only issue is the name `aux`, which tells a reader nothing. I'm renaming it to `clampedPos` because that says what the vector holds once the Mathf.Clamp calls have run.

This is a pure rename inside one method. The bounds, the 2.7 top-margin factor and its comment, and the assignment back to transform.position all stay as they are. The variable is local, so nothing else in the project refers to it. There's no new behaviour to test, but a quick play check should confirm the player still stops at the same screen edges, with the larger gap at the top.